The model classes in the common models namespace give no notice when their property values change. Any bound UI or other observer showing a model, such as a type mapping, goes stale after an edit. The models need to report each property change by name so observers stay current.

Right now this file holds the WCF result types: a base result whose ResultStatus callers check before using a derived Result. Nothing in the models namespace gives change notification. New models like the SQL/Oracle type mapping need it so that bindings refresh when a setter runs. I'll add one shared base class implementing INotifyPropertyChanged, with a protected OnPropertyChanged(String) that each setter calls with its own property name. That avoids every model carrying its own event and raise logic.

I copy the handler into a local before the null check, so a subscriber that unsubscribes between the check and the call can't cause a null reference. The method raises unconditionally. It does not compare old and new values, so setting an unchanged value still fires. That keeps setters simple.

This needs the System.ComponentModel using. The result types are left untouched.

A test should subscribe to PropertyChanged, set each property on a model, and assert that the event fires with the right name. It should also check that setting a value with no subscriber does not throw.